The init method of Status_InfoUI uses generic local names: text, gameObject and component. These say nothing about what they hold, which makes the method hard to follow when reading how the status screen loads and selects a character. Rename these locals so they describe their contents: the requested character id, the spawned character object and its user script. Behaviour must stay exactly the same.

At present, init reads the requested id from _dic["CharacterId"] into a local called text. It loads the "spine_character" prefab into a local called gameObject, parents it under status_InfoUI_tk2d.tran, and resets its position and scale. It fetches the SYUserScript into a local called component, and assigns that to both character and status_InfoUI_tk2d.userScript. After InitCharacterInfo, it scans characterInfoList and compares each id against text. The names text and gameObject are especially poor. gameObject also reads like the inherited MonoBehaviour property, so a reader has to stop and check which object is meant.

I'll rename these to characterId, characterObject and userScript, and update every use: the transform setup, the GetComponent call, the shared assignment and the CompareTo in the loop. This is a pure local rename, so no other file is affected and nothing else needs to change. I'll keep the existing comments, because they still describe the shared model and the fall-back-to-first-character behaviour. There is no logic change to test. At most, a check would confirm that opening the screen with a known id still selects that index, and that an unknown id still leaves characterIndex at 0.